When a task pane instance is disposed, the reference taken on its window's IUnknown is not released correctly. One path hands the 32-bit key itself to Marshal.Release as if it were a pointer, which is wrong in a 64-bit Office process. The existing key bookkeeping also lets a key be released more times than references were taken on it. Every disposal should release exactly one reference that was actually taken, and never more.

Right now UnknownKey calls Marshal.GetIUnknownForObject, which adds a reference, cuts the pointer to 32 bits for the key and stores the full pointer in a Hashtable, overwriting any earlier entry. ReleaseKey looks the pointer up and releases it, but it keeps no count and never removes the entry. So if the same window is keyed twice and then released three times, the last release drops a reference nobody took. Meanwhile the disposal code elsewhere bypasses ReleaseKey and calls Marshal.Release((IntPtr)paneHash), turning the truncated key back into a pointer. In a 64-bit process that is not the object's address when the pointer doesn't fit the key. That call has to go through ReleaseKey so the stored full pointer is used, and key 0 still gets no release there.

I'll change the map to a Dictionary from key to a pair of the full pointer and the number of references taken. UnknownKey increments the count. ReleaseKey decrements it under the lock, returns early when the key is missing or the count is already zero, and calls Marshal.Release outside the lock. I keep zero-count entries rather than removing them, so a later UnknownKey on the same key starts again from one. The generic collection probably needs a System.Collections.Generic import, which still needs a check. A test should pin down three cases: keying twice and releasing three times performs exactly two releases, releasing an unknown key does nothing, and re-keying after the count reaches zero works again.